The test helper that launches the app always starts from a clean first run, because it wipes the stored registry state every time. Tests need a way to relaunch the app while keeping that state from an earlier launch, so they can check what a returning user sees.

Today `Start` closes everything and copies the shipped `settings.prx` and `data.prx` over the working copies. It deletes `registry.xml` and `calendar.xml`, clears `Messages`, and builds a fresh `frmDisplayXML`. Deleting `registry.xml` is the problem. A test can change the stored state after a first launch, but it cannot launch again without that change being lost. So nothing can cover how the main form behaves on a later start, for example whether the registration window appears.

I'll give `Start` an optional `firstStart` parameter that defaults to True, and delete `registry.xml` only when it is True. Existing callers keep their clean-slate behaviour, and each test stays isolated unless it asks otherwise. I don't want to drop the delete entirely, because state would leak between tests. A separate relaunch helper would copy most of `Start`. On a relaunch, `calendar.xml` is still deleted and the settings and data files are still reset from the shipped copies, so only the registry carries over. The test should change the stored state after one start, then call `Start(firstStart:=False)` and assert that the new form reflects it.